The raid test in MapActionTests checks only that a raid starts, and says nothing about what the raid bar shows. A raid taking 25 coins at 1 per minute should open with a full bar and a countdown just under 25:00. The test should cover that so a display regression gets caught.

The test starts a raid on the enemy area. It asserts the notice "THE RAID HAS STARTED AT A RATE OF 1 COINS AND 1 ENERGY PER MINUTE.", that raidBarGameObject is shown, and that raidData.isBeingRaided is set. Then it waits 30 and moves on to the FINISH RAID popup. Nothing checks what the bar actually displays at the start. A countdown that starts wrong, or a bar that starts empty, would pass.

I'm adding two checks right after the raid begins. The first is that the raidLabel text, read through MapSession.Label, starts with "24:5". With 25 coins at 1 a minute the raid lasts 25 minutes, and a few seconds will have passed, so I match a prefix rather than an exact time. The second reads backgroundBarSprite.width from the RaidBar component on Managers.GUIManager.raidBarGameObject and requires it to fall between 290 and 300. A range tolerates a little drain, while a bar that starts empty or partly filled still fails. I'm assuming 300 is the full width, which probably needs checking against RaidBar. No production code changes.